The V422-to-V42 user-auth conversion refers to `EEditFlag` members by names that the V42 and V422 data object enums no longer use. The other converters are moving to the new names, so this one needs to follow. It should keep the same row selection it has today: which destination rows become free slots and which source entries get carried over. Otherwise the shared conversion code stops building together.

Right now the conversion filters with `Select Case` twice. On the destination side (V42), only rows flagged `Add` or `Update` go into the index list, and every other flag hits `Continue For`. On the source side (V422), entries flagged `Nothing`, `Add` or `Update` are processed and the rest are skipped. The edit-flag members are probably being renamed across the data object libraries. The neighbouring converters are being rewritten to use `Appended`, `Modified`, `Registered`, `Deleted`, `OnError` and similar names, so this file's old references would no longer resolve. I will rename each reference rather than compare numeric values or add a translation helper. The sibling code notes that values match by member name and that numbering may differ, so names are the dependable link. I map `Add` to `Appended`, `Update` to `Modified`, and `Nothing` to `Registered`. That last one follows how the V30 converters treat the old "no process" state, but I should confirm `Registered` really is the renamed `Nothing` in V422.

Nothing else in the logic changes. Both filters keep their shape and their `Case Else` skip. The inline comments still say "Add and Update" and probably need new wording to match. Other files that still reference the old names need a search. A test should check two things. Destination rows flagged `Appended` or `Modified` are indexed and all others are not. Source entries flagged `Registered`, `Appended` or `Modified` are converted and any other flag is skipped.